In the AI manager's item-handling code, the MAGNET and LIGHTNING branches use the local names candidate2, candidate4 and target3. These names say nothing about what they hold, and they appear twice: once where the player uses an item and once where a bot uses one. Anyone reading or changing this logic has to work out what "candidate4" or "target3" means each time. Rename these locals to descriptive names so the targeting code reads plainly. Gameplay must stay exactly the same: no change to targeting, effects, sounds, kill announcements or thunder hits.

The file has two switch statements that apply troll items. One is keyed by item-name strings such as "MAGNET" and "LIGHTNING", and the sound it plays goes through `player`'s audio source. The other is keyed by integers, where case 6 is the magnet and case 0 is the lightning, and it acts on behalf of `owner`, which is probably a bot. In both, the magnet branch collects racers into a list called candidate2. It keeps only those left of the "Flag" position minus 3, then pushes back the ones within 20 units of the user. The lightning branch collects every other racer whose rank equals 0 into candidate4, picks one at random into target3, spawns the lightning and Bam effects at that target's marks, announces a kill unless the target is invincible, and then calls HitByThunder.

The only problem is naming. The numeric suffixes suggest that other candidate or target variables once existed or still exist elsewhere in the method, and they tell nothing about purpose. A reader of the lightning branch has to keep track of the fact that target3 is the lightning victim. The comments nearby already describe the roles ("racers within 20 units are pushed back", "the thunder hit itself is applied to the target"), so the code should use names that match. I'll go with magnetTargets for the magnet list, lightningTargets for the lightning candidate list, and lightningTarget for the chosen victim. The plural/singular pair keeps the list and the single pick clearly apart.

I'm not going to pull the duplicated magnet and lightning logic out into shared helpers, even though the two switches clearly repeat each other. The copies differ in small ways. The string branch plays the "Item" clip and wraps its instantiation in a try/catch that falls back to "TrollItems/LIGHTNING". The bot branch uses `owner` and spawns the default prefab directly. Merging them would risk changing behavior, and the goal here is a rename only. I'll use the same new names in both switches so the parallel shows.

I need to check scoping. In C#, variables declared inside a case section without braces share scope with the whole switch block. That is probably why the original names carried numeric suffixes: to avoid clashing with other cases in the same switch. Each new name has to be unique within its own switch, so I'll check that no other case already declares magnetTargets, lightningTargets or lightningTarget. The two switches are separate blocks, probably in separate methods, so reusing the same names across them is fine as long as their enclosing scopes don't overlap. I also need to rename every use, including the catch block in the string-keyed lightning case, or the code won't compile. The names are local, so nothing outside the methods refers to them, and no other file has to change.

Everything else stays as it is: the Debug.Log text " : TARGET COUNT", the rank.Equals(0) filter, the Random.Range pick, the order of effects, GetKill, and HitByThunder. That includes the existing rule that HitByThunder runs whether or not the target is invincible, as the comment notes.

There is no new behavior, so a test has little to pin down. The most useful check is that the project compiles, and that magnet and lightning still behave the same way for the player and for bots. Magnet should affect only eligible racers within 20 units. Lightning should strike one rank-0 opponent, announce a kill only when that opponent isn't invincible, and always call HitByThunder. A quick play-mode run of each item from both code paths should confirm this.